When a HaveIBeenPwned API request fails with a protocol error, the error response attached to the WebException is read for its status code and then abandoned without being closed, so its connection is not released. Repeated 404 or 429 lookups can exhaust connections. Error responses should be released while keeping the same exception mapping.

In the WebException handler, the code takes ex.Response as an HttpWebResponse. When it is null, the original exception is rethrown. A 404 becomes NotFoundException, a 429 becomes TooManyRequestsException, and anything else rethrows ex. Every branch leaves by throwing, and none of them closes the response. The underlying connection probably stays held until finalization. For an account checker that hits 404 on every clean account, that can stall later requests against the per-host connection limit.

A using block around the cast variable is the smallest fix. It disposes the response on every exit path, including the throws, and it handles null without trouble. Calling Close before each throw would also work, but it repeats code and is easy to miss on a new branch. The mapping, messages and rethrow of ex stay the same. A test should check that 404 and 429 still surface as the same exception types. It should also check that many consecutive 404 responses do not make later requests hang.